Reading tomain.ini into the list of database destinations has no test for how sections are separated. Each [ldb_…] section must yield its own server and data path, with nothing carried over from the previous section. The last section must still be read when the file ends without a blank line. An indented zmisdata entry under [Allgemein] must still fill $(zmisdata) in data paths. Without a test, a regression here could silently point a section at another section's server or drop the archive database.

ToMain.Get_ToMain_Ini looks up the ZMIS directory from the registry under the ADDISON Setup Destinations key, reads tomain.ini from there and fills Statics.List_ToMain with one entry per ldb section, holding ToMainSection, Server and DataPath. The fragile parts of such line-by-line reading are probably the per-section state and the end of the file. If the fields are not reset when a new header starts, a section without a server line inherits the previous server. If an entry is only emitted on a blank line, the final section is lost. I still need to check how the parser handles each of these, and whether it trims lines before matching zmisdata.

I want one test that builds a small ini with exactly these traps. It indents the zmisdata line and uses $(zmisdata)\Daten in the first section. It gives the second section no server line, and it ends the file right after the archive's datapath. The test cannot take a path argument, because the code reads the location from the registry. So it writes ZMIS under HKLM WOW6432Node to a temp folder, and in a finally block it restores the old value, or deletes the value if there was none, and removes the folder. This needs write access to HKLM, so the test probably needs elevated rights.

The assertion compares the whole ordered list as section|server|path strings. That pins the count, the order and the values together. The archive's server must be empty. The expected standard path uses Path.Combine of D:\zmis and Daten, which matches how I expect the substitution to join the parts. I reset Statics.List_ToMain first so that earlier tests cannot leak entries into it.